The demo-request email can only go through one mail server, because the host and port are fixed in the code. Moving to another provider, or pointing a test setup at a local relay, means editing and rebuilding. We want the host and port read from the app's settings under Smtp:Host and Smtp:Port. Startup also never registers the app's services. Controllers, CORS, authentication and authorization, the AppSettings section, the user service, API versioning and the per-version Swagger documents all need to be set up at startup so the API and its docs actually work.

Right now the Startup constructor copies only Server, DataBaseName and CellNumber from the connection strings into static fields. The email-sending service uses fixed values for its SmtpClient Host and Port. The rest of the code already reads settings through those Startup statics; the connection string helper builds from Startup.Server and Startup.DataBaseName, for example. So the least surprising fix is to follow the same pattern. I'll add SmtpHost and SmtpPort statics, fill them from configuration["Smtp:Host"] and GetValue<int>("Smtp:Port"), and have the mail code read them. Injecting IConfiguration or an options type into that service would be cleaner, but it would be the only class doing so, and it would need the service to be constructed through DI, which it probably is not today.

Startup also has no ConfigureServices, so nothing is registered. I'll add one. It first calls CheckAndCreateTabletSettingsXml, so the default file exists before anything depends on it. Then it registers CORS, controllers, authentication, authorization, AppSettings bound from its section, and UserService scoped as IUserService. For versioning, I'll default to version 1.0 when none is given, report supported versions, and use MyErrorResponseProvider for errors. The versioned API explorer uses the group format 'v'VVV, so group names come out as v1, v2 and so on, matching the Swagger endpoint names Configure uses, with the version substituted into URLs. ConfigureSwaggerOptions is registered as IConfigureOptions<SwaggerGenOptions>, and SwaggerDefaultValues as the operation filter. The Swagger options file then needs the DependencyInjection namespace.

For edge cases: if Smtp:Port is missing, GetValue<int> returns 0, and a missing host leaves SmtpHost null. Either way the send fails at run time instead of falling back, so the settings files need the Smtp section added. A test should check that the configured host and port reach the SmtpClient. It should also check that IUserService resolves and that one Swagger document appears per API version under the vN names.